When the player leaves a gun scene for the gun-selection menu, whether by pressing Escape or tapping the select-gun button, any slowed or paused time scale carries over. The following scenes then run at the wrong speed. Normal speed should always be restored on the way out.

In P38Constructor there are two exit paths. One is the Escape handler, guarded by firstTouch. The other is the GUIControlSelectGun hit test in the back-to-selection check. Each one sets the "LoadLevel" preference to "GunSelection4", plays menuSound1 and loads "Loading". Neither touches Time.timeScale. Time.timeScale is a global setting, so whatever value the gun scene was running at stays in effect through the Loading scene and the selection menu. Where the scene sets it to something other than 1 is something I still need to check.

The fix is to set Time.timeScale to 1 at the start of both exit branches, before the level load. The other gun constructors have the same select-gun exit, most also have the Escape path, and I'm making the same change in each of them. I'm resetting at the exit site rather than in the Loading scene because every weapon already repeats the select-gun branch, and the menu should never inherit a slowed or paused clock. A test should pause or slow the scene, then leave through each path and check that the time scale is 1 once the menu loads.